The goalkeeper script is hard to read. Its public speed-up methods have joke names, DropTheBeat and DropTheBall, that say nothing about what they do: one raises the wander speed and the other raises the catch speed. One of them also misspells its parameter as "multipler". Locals in the movement code are called dummy, dummyMin, dummyMax and tempPadding, and the movement direction is stored as bare numbers 1, 2 and 3. Please give all of these names that describe their purpose, and keep the game's behaviour exactly as it is now.

The goalkeeper's movement code works out a z range for the keeper. The main keeper gets playerPos plus or minus a 1.5 padding, clamped to minDistance or maxDistance depending on which side of zero the player is on. Other keepers get the full minDistance to maxDistance span. When not blocking, the keeper lerps between those two bounds using a sine of moveSpeed times timer. It then compares its new z with the previous one and sets moveFlag to 1, 2 or 3 before calling PlayAnimation. The values are stored in locals named dummyMin, dummyMax, tempPadding and dummy. The reset code writes 3 with a trailing comment that explains the numbers. That comment and the one in the movement code are the only places the meaning is written down.

Nothing here is a bug. The cost is all in reading. Someone tuning difficulty sees DropTheBeat and DropTheBall in the difficulty script and has to open the goalkeeper to learn that one scales initialSpeed under a cap of 5 and the other scales catchSpeed under a cap of 15. So I'm renaming them RaiseMoveSpeed and RaiseCatchSpeed, and I'm fixing the misspelled multipler parameter at the same time. The locals become minZ, maxZ, padding and deltaZ, because they hold exactly those things. The comment in the setup code that mentions DropTheBeat needs updating to the new name, and so does the sine comment that names the bounds.

For the direction flag I'll write (int)Moveflag.LEFT, RIGHT and NONE instead of 1, 2 and 3. moveFlag stays an int, and PlayAnimation probably compares it against plain numbers, so I'm not changing its type. That's why I cast rather than retype. Retyping would spread into the animation code and anything else that reads moveFlag, which is more than this cleanup needs. The catch is that the enum's underlying values must be LEFT = 1, RIGHT = 2 and NONE = 3. If they took default numbering from zero, the animation would silently pick the wrong clip. I need to check that before relying on it. The existing comment that spells out "1 is left, 2 is right, and 3 is none" still matches, so it can stay.

The method renames break callers. The difficulty script calls DropTheBeat in two places, once on every even score and four times in the score-35-and-up per-five branch, and it calls DropTheBall on every tenth score. All of those must switch to the new names in the same change. I did consider keeping the old names as thin wrappers marked obsolete. With so few call sites I don't think the extra surface is worth it. What does still need a look is anything that reaches these methods by string: UnityEvent bindings set in the inspector, SendMessage or Invoke calls, or animation events. None of those would fail to compile, and they would only break at runtime. I'll search the scenes and prefabs for the old names.

The behaviour has to be identical. RaiseMoveSpeed keeps its "at or below 5" test on initialSpeed times multiplier. RaiseCatchSpeed keeps "at or below 15" and still skips the whole step when it would go past the cap instead of clamping to it. The padding stays 1.5, and the sign checks on playerPos still treat zero as clamping neither bound.

For tests, the useful checks are at the edges. Multiply catchSpeed from just under 15 and confirm a step that would overshoot leaves it unchanged. Confirm a step landing exactly on 5 for move speed is applied. Confirm moveFlag reads 1 when z decreases, 2 when it increases and 3 when it stays still, so a wrong enum value would be caught. A quick play session past score 35 with all keepers active would confirm that the difficulty script still drives them.